When a bill label goes over USB to a TSPL label printer's Windows queue, the agent hands the bytes to the spooler without watching the job afterwards. A stalled, paused or failed queue entry is never noticed, so the label can appear printed when it was not. Bill labels sent over USB should go through the same raw-queue path that queued label jobs use. Spooler problems should then surface the same way for both. The printer-unavailable errors should keep their codes.

TsplPrinter.PrintUsb passes the TSPL commands to RawPrinter.Send with only a printer name, the bytes and a document name. It takes no cancellation token and no watch options, so once the document is written the agent stops caring about it. Meanwhile the label queue's transport sends raw jobs through LabelRawPrinter.Send with SpoolWatchOptions.Default and a CancellationToken. So the same physical printer behaves differently depending on whether the print came from a bill or from the label queue. I want PrintUsb to call LabelRawPrinter.Send the same way, with SpoolWatchOptions.Default. I pass CancellationToken.None because Printer.Print, the bill path, has no token to forward. The receipt ESC/POS path in Printer already does the same, so all raw Windows-queue sends go through one routine.

NotPrintedException's optional parameter is now named code rather than errorCode. LabelTransport constructs it positionally as (message, null, code). That means the three throw sites here that use a named argument must switch to code:, or the file stops compiling. The codes themselves stay LabelItemCode.PrinterUnavailable for the invalid-settings, bad-IP and connect-timeout cases. The LAN path, SendLan and the validation bounds stay as they are.

I still need to check whether anything else calls RawPrinter.Send, and whether it can go. I also need to check what LabelRawPrinter throws when the spool watch fails, and confirm Printer.Print's callers treat that as a failed job rather than a crash. A test should send to a fake or paused queue through PrintUsb and expect a failure, not silent success. It should also check that invalid GAP or IP settings still raise NotPrintedException with PrinterUnavailable.